Every call to `CreateEditComboBox` on the recorder's control-factory interface has to spell out `values`, `withVariables` and `dropDownOnly`, even when the caller wants a plain editable combo box. Callers should be able to give just the text, variable name and rectangle and get sensible defaults.

The six-argument `CreateEditComboBox` overload on this interface takes `values`, `withVariables` and `dropDownOnly` as required parameters. A seven-argument overload also adds `displayMember`. Simple callers end up writing null, true and false each time. I want those three trailing parameters optional, defaulting to no values, variables on and not drop-down-only. Related constructors such as `ElementRecordItem` get the same optional-parameter treatment. I am keeping both overloads. Collapsing them into one with an optional `displayMember` would change a signature that implementers depend on.

Defaults declared on an interface only apply when the call goes through the interface type. Implementing classes keep their own signatures, so I still need to check each implementation and its callers. With defaults, a call passing only `text`, `variableName` and `rectangle` should bind to the six-argument overload, and the seven-argument overload needs all its arguments, so there is probably no ambiguity. A test should confirm that short call compiles and yields a combo box that allows variables and is not drop-down-only.